The trade table panel keeps its header height as a bare number in two places: once in the panel height calculation and once where the column header row is placed. If one value is changed without the other, the panel height and the row layout drift apart, and rows get clipped or leave gaps. Both should come from one value.

GetPanelHeight returns a literal 44 plus Math.Max(1, rows) * RowHeight plus BottomGap. The doc comment says 44 is the header plus the caption row, and its example, 44 + 126 + 20 = 190 for seven rows, suggests RowHeight is 18. In the paint code, headerY is top + 26, which matches 44 minus one row of 18. So the header height is really defined twice, as 26 in one place and folded into 44 in the other. Nothing enforces that the two agree.

I will give the header height a single name and write the panel height as header height plus one caption row of RowHeight plus the data rows and BottomGap. The paint code will use the same name for headerY. As long as that value is 26, the numbers stay the same: seven rows still give 190, and zero or negative rows still clamp to one. GetVisibleRowCount is meant to be the exact inverse, so I still need to check whether it uses its own hard-coded offset, because otherwise the round trip breaks as soon as the header changes. A test should check that GetVisibleRowCount(GetPanelHeight(n)) equals n for several values, including n = 1, and that GetPanelHeight(0) equals GetPanelHeight(1).